In the flashcard quizzes, the last entry of a list is never picked at random. The final pinyin option is never offered as a distractor, and the last HSK word is never chosen as a quiz word. Every entry should have an equal chance of being picked, so the full vocabulary is covered.

Both random picks call Random.Next with the list's Count minus one. Next's upper bound is exclusive, so the index already stops below Count. Subtracting one more means the last element of pinyinOptions, and the last element of hskWords, can never be chosen. When a list has a single element, the bound becomes Next(0), which always returns 0. That happens to work, but it is still off by one in spirit. Passing Count directly gives every index from 0 to Count minus 1 an equal chance, and it stays in range. For the HSK list, the code already falls back to AllHSKWords when fewer than 10 words are available. An empty list would still fail, now on indexing rather than on Next's negative bound as before.

I am not touching the fresh Random instances or the millisecond seeding. They are odd, but they are a separate concern. A test should feed in a small list and, over many draws, check that the last element is returned at least once and no index falls out of range.